Sale and purchase invoices in the voucher listing should show the short label فروش or خرید in the Name column. Today they only do when NoeSanad is stored with exactly one leading space. Otherwise the row keeps its own Name, so the invoice type is not labelled. Every copy of this listing query should label invoices the same way.

The query loads Table_Asnad with ROW_NUMBER ordered by ID. Its CASE swaps Name for فروش or خرید only when NoeSanad equals N' فاکتور فروش' or N' فاکتور خرید'. Both literals begin with one space. A voucher whose type is stored without that space, or with more than one, falls through to ELSE and keeps its own Name. The label therefore depends on how the text was written, not on what type the voucher is. I will wrap NoeSanad in LTRIM and compare it to the literals with the space removed. That accepts zero, one or several leading spaces. It does not handle differences inside the text or trailing characters other than spaces. SQL Server's = already ignores trailing spaces, so trailing spaces need no extra handling.

The same query string is copied into many forms, so I change each copy. In the copies that carry comments about the required leading space, I rewrite those comments too. A test should check that NoeSanad with no leading space, one space and two spaces all get the label. It should also check that every other voucher type keeps its own Name.